When two enemies die in the same frame, the tutorial kill counters can step over their target value instead of landing on it. The stage then never completes and the player is stuck. A count that reaches or passes its target should finish the stage, however many kills arrive at once.

The tutorial stages after step6 advance on the counters step6int, step7int and step9int, which set step6_2, step7_3 and step9_1. These counters grow once per enemy death. The stall points to a check that probably tests for an exact value, not "at least". If two deaths land in one frame, the counter moves from just below the mark to just above it, and that exact check is never true. The fix I want is to compare with "greater than or equal" in each of those checks in the tutorial code. I would not try to make deaths increment one per frame, because that only hides the same fragility. That code still needs a look to confirm the comparisons and their targets.

The test first sets the earlier flags up to step7_2 so that those stages are active. It puts the counters at 5, 4 and 14 and checks that none of the three flags is set, so the fix does not complete a stage too early. Then it jumps each counter by two, to 7, 6 and 16, and expects all three flags to be set after one step, with no errors logged.